Several formula evaluation helpers still declare their range corner parameters as ConversionType arrays, though callers supply cell references. The helpers should accept TCellRef for the one or two corners of a reference. Then the types line up across the formula code and these signatures describe what they actually take.

CaptureOfThis takes AppDomains as a ConversionType array. Its own comment and its length check say the array is a reference with one or two corners, where one corner means a single cell. Related helpers follow the same pattern: TestRelative, SetGroups, StartedOn, InsertAddEnd, and the database-style helpers that get corners from TParsedToken.OnTextChanged or ReadFromStream. They all treat these values as cell references. So the declared type is the wrong one. I am changing the parameter to TCellRef[] and leaving the body as it is. The check that returns ErrValue when the length is below 1 or above 2 stays.

Casting at each call site, or keeping a loose type, would only hide the mismatch. Changing the signature fits how the other helpers are being retyped. All of them have to move together, because callers pass the same arrays to each. It is probably worth checking for any other caller that still builds a ConversionType array. A test should call the function with a single-cell reference and with a two-corner range and confirm the results do not change. It should also confirm that an empty array, or one with three entries, still returns ErrValue.